When the e-tax invoice type is "03" (returned goods), clearing the quantity, unit price, supply amount or VAT cell leaves an empty string. The validation then fails on that value instead of giving the usual "(-) only" or "(+) only" warning. An empty value in these four fields should be rejected with the field's existing message and stop the edit, just like a value with the wrong sign.

In the per-column validation switch, the "qty", "sup_amt" and "vat" cases check `m_sETaxType == "03" && double.Parse(_sValue) > 0`, and "price" checks `< 0`. Because `&&` short-circuits, non-return types never parse. For type "03", though, a blank `_sValue` goes straight into `double.Parse`, which throws a FormatException on an empty string. So the user sees an exception rather than the Korean MessageBox, and `_bResult` is never set to false. I want the blank case to count as invalid for returned goods and reuse the existing message, so I put an `_sValue == ""` check ahead of the parse inside the "03" condition in all four cases. The `||` short-circuit means parse never sees an empty string.

I'm not switching to `double.TryParse` here. That would also catch other junk input, but it would change behaviour in ways I haven't thought through, and whether zero should count as blank is its own question. Zero still passes, which matches the comment that zero is allowed. Whitespace-only or non-numeric text would still throw, and that probably deserves a separate look. Tests should cover: blank input under "03" gives the warning and a false result for each of the four fields; blank input under other tax types stays unchecked; and the existing sign checks still work.